The main form no longer builds against the current CalroVan interface library and the other updated project code. The library's query methods now hand back their results as output parameters, and the form still calls them the old way. The name OpenFileDialog is also no longer unambiguous in this file. The form should compile again and behave exactly as before: connection detection, reading settings files, data retrieval from the logger, filling channel details, and the "open file" prompt all keep working. Until then nothing ships.

The form calls a handful of InterfaceBase methods that return values through parameters. These are GetLocalConnectState (in the connection loop and again when reconnecting), GetNoSensorChannelInfo, GetAnalogueChannelInfo and RetrieveDataSet_Open. It also calls ReadStringParameters on the settings reader in two places. Every one of these calls currently passes its arguments with ref. Judging from what the sibling forms now need, and from the new sensor configuration dialog, these methods are probably declared with out parameters now. C# requires the modifier at the call site to match the declaration, so each ref call is a compile error until it is switched to out.

I could add ref-taking overloads or small wrappers in the library so that old callers keep compiling. I'd rather not. These parameters are pure outputs, and out says so: the callee must assign them, and the caller's initial value is never read. Overloads would keep two signatures alive for no benefit and hide that intent. Other forms are being moved to out in the same way, so the project stays consistent.

The semantic shift from ref to out is worth checking at each site. With out, whatever the caller put in the variable beforehand is irrelevant. Local initialisations such as nDataType = default(...) become redundant but harmless, and I'll leave them. What matters is that no caller relied on a variable keeping its old value when the callee chose not to touch it. In this form, GetNoSensorChannelInfo fills strName, strUnits and the range fields, which are then copied into all eight m_wd entries. GetAnalogueChannelInfo is checked for false, and the code shows SETREM_S4 and sets bRet to false. In the second ReadStringParameters loop, lines whose first field is null or empty are still skipped by the check right after the call. None of these depend on a previous value surviving, so the behaviour should be unchanged.

OpenFileDialog is a separate issue. The declaration uses the short name, but the constructor is already fully qualified as System.Windows.Forms.OpenFileDialog. The short name probably now collides with a type of the same name from another imported namespace. Qualifying the declared type the same way as the constructor resolves it without touching the using list, which other code in the file may depend on. The filter text from MT.LU("OPEN_S2") plus "|*.ssl;*.sid" stays as it is.

Other files are changing alongside this one, with the same ref-to-out switch and a ToClients.tcAll to ToClients.All rename. In this form I only need to convert the calls that now expect out. Any method still declared with ref must keep it. In the other file, for example, RetrieveDataSet_GetSnapshotTime stays ref. I'll also search this file for any remaining ref usages against InterfaceBase or the settings reader, and for uses of the old ToClients member name, so the build comes up clean.

Testing is mostly a clean compile, but a few behaviours are worth pinning down. GetLocalConnectState should still steer the local versus direct branch in both connection paths. Loading a settings file should still pick up the ProgMode identifier. The no-sensor case should fill all eight channel entries with the same name and units. A failed GetAnalogueChannelInfo should still show the SETREM_S4 message. RetrieveDataSet_Open returning false should still reset the program mode to NotInUse. The open-file dialog should still list .ssl and .sid files.